The quest bonus code in QuestUtility.OnBonus cannot reliably reach the table that maps reward coin IDs to currency keys. Its short, relative reference to the protocol namespace may fail to resolve, or resolve to the wrong thing. Coin rewards must build again and land under the right currency key: repeated coins add up, unknown coin IDs are logged and skipped, and silver still shows in the client reward display.

In OnBonus, each entry of r.RewardCoins is looked up through Protocol.PlayerAccumulatePropBase. It checks RewardPropsMap for the coin ID, logs "[QuestUtility.OnBonus] invalid coin.Type = " and continues when the ID is missing, then adds or increments rewardContainer.CurrencyReward under the mapped key. It also calls SetupUIShowRewardInfo when the ID equals PropConstant.Silver. The mapping class is being defined in OBDATEC.Protocol, with Silver = 1 as the only map entry. This file declares namespace Common, and I still need to look at its enclosing namespace and using directives. The relative name "Protocol" is probably not resolving to OBDATEC.Protocol from here, or it risks binding to another Protocol namespace or type that is nearer in scope. I qualify every use as global::OBDATEC.Protocol.PlayerAccumulatePropBase. A using directive or alias could reintroduce the ambiguity. The global:: form pins the lookup no matter what other names appear later.

The behaviour itself stays the same. Missing IDs still skip without aborting the remaining coins, and the add-or-accumulate branches are unchanged. A test should give a reward with two silver coins and check that CurrencyReward["Silver"] holds the summed count and that the UI info is set up. It should also include a coin ID absent from RewardPropsMap and check that it is logged and ignored while later coins still apply. Other files that use the short Protocol form probably need the same qualification, so I still need to check them.